The manual remover's folder deletion reports results inconsistently. A folder that is deleted successfully is only logged and never counted, so the removed-items total reflects files alone. A folder that is still in use or not empty is reported as invalid, while the same failure on a file is reported as failed. Folder outcomes should be counted and classified the same way as file outcomes, so the summary totals mean what users expect.

Right now the folder-delete block calls Directory.Delete(FolderName, true) and, on success, only logs. Nothing goes into _currentFoldersDeleted or _totalFoldersDeleted, so RemovedItemsCount covers files alone. In the catch block, IOException is the first exception type tested for the invalid bucket. Because DirectoryNotFoundException and PathTooLongException both derive from IOException, they land there too. So does every other IOException, such as a locked or non-empty folder. The comment says this was deliberate, but it disagrees with how files are classified.

I'll add the folder to both deleted lists after a successful delete. In the catch block, the invalid branch keeps ArgumentException, ArgumentNullException, PathTooLongException and DirectoryNotFoundException. A general IOException moves into the failed branch next to UnauthorizedAccessException. The order of the checks matters. The specific IOException subtypes must be tested before the general IOException, or missing paths would be counted as failed. RemovedItemsCount and any summary text that assumed files only probably need a look as well. Tests should pin down four things. A successful delete adds the folder to both deleted lists. A missing folder counts as invalid. A too-long path counts as invalid. A folder held open counts as failed.